In CameraController's UpdateViewportMargins, the local that holds the computed viewport margin is named myTempValue. That name says nothing about what the value means, and readers have to work it out from the formula. Give it a descriptive name. The camera's behaviour must not change.

UpdateViewportMargins computes one value. It is (1 in portrait, 0.5 in landscape) times 3, divided by myCamera.fieldOfView, and it goes into both viewPortMarginX and viewPortMarginY. The comment above it already calls this value the margin, with landscape at 20 degrees giving 0.075 of the viewport. The local is still called myTempValue, so the name and the comment disagree. The fix is to rename it to margin so it matches the comment and the fields it feeds. I am keeping the single shared local rather than computing X and Y separately, because they really are the same value.

This is a pure rename. The expression, the portrait/landscape branch and both assignments stay exactly as they are. The LevelArea cleanup alongside it follows the same idea of using clear names. Nothing outside this method refers to the local, so no callers need updating. A test would only need to confirm that both margins keep their values, for example 0.075 in landscape at a 20-degree field of view.